When I select goals in the review's goals grid and delete or copy them, the action works on the wrong grid's selection. The rows I highlighted are not the ones removed or copied. Both delete and copy should act on exactly the goals selected in that grid.

The delete handler opens the connection and walks the selected rows, deleting each goal by the ID in its first cell before reloading the review. The copy handler clears copiedGoals and walks selected rows the same way. Both take their enumerator from GoalGrid.Selected.Rows. The grid the user actually selects goals in is ERGoalsGrid, so the loops read another control's selection. That probably means nothing happens, or the wrong goals are deleted or copied. The fix is to point both enumerators at ERGoalsGrid.Selected.Rows and keep the loop bodies as they are. I should still check whether GoalGrid is read anywhere else in this file for the same purpose.

A test should select several rows in ERGoalsGrid and check that delete removes exactly those IDs and that copy fills copiedGoals with exactly those goals. It should also check that an empty selection deletes and copies nothing.